If a recurrence plot window has cross recurrence ticked while the other window has no series yet, the plot does not reliably get back to a normal plot once the box is unticked. A refresh then should succeed and draw an ordinary square plot.

The cross-recurrence test opens two plot windows and first refreshes the other window so it has a series. Only then does it tick chkCross and check that cbOther picks that window. The order that fails is ticking chkCross and refreshing before the other window holds anything. I suspect that refresh leaves state behind in the plot form, such as the plot type, an empty other series or a pending error. After that, unticking the box and refreshing probably still takes the cross path or reports an error. The fix belongs in the form's refresh and checkbox handling, which I still need to look at. I want to clear the stale state rather than block the user from ticking the box.

The test should run this order before the other window is refreshed. I deliberately won't assert whether the empty cross refresh itself errors. After unticking, Ui.Refresh(plot) must return null and the image must have equal width and height, as a normal plot does. The rest of the existing test stays as it is, so cross plots still work once the other window has a series.